Several view-model files carry using directives for namespaces they no longer use, such as the DataModel and Services.Dialog ones. They clutter the files and raise unused-namespace warnings. The wanted outcome is that each file imports only what it actually references and still builds.

This view model imports ALTEVO.CALLAREL.Client.DataModel and ALTEVO.CALLAREL.Client.Services.Dialog. The dialog-related types it relies on probably come from Prism.Services.Dialogs, ALTEVO.CALLAREL.Client.Models.Dialogs and ALTEVO.CALLAREL.Client.Services, which all stay. Both imports look unused here, and a sibling view model with an overlapping import set has the same two stale entries. I am dropping just these two directives rather than reordering or regrouping the block. That keeps the edit small and easy to review next to the other files being tidied the same way.

The risk is that some type or extension method still resolves through one of these namespaces. Removing the directive would then break the build, or quietly bind a same-named type from another namespace. So I still need to check the file body for any such reference before relying on this. There is no behaviour to test; the check is that the project compiles cleanly with no new errors or ambiguous-reference warnings.